The parser for the sprite placement records reads the tag X and Y coordinates with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a data file written with dots either fails to load or yields wrong positions. The same file should give the same coordinates on every machine, whatever the OS or player locale. Data files should keep using '.' as the decimal separator. The code comment that says the file must match the current culture should be corrected too.

Right now each record is split into items, and the loader walks them with an index. For each of the six sprite slots it takes a name, a position string, two floats for the tag X and Y, and an int put flag. The floats come from plain float.Parse, which uses the current culture. The comment above the first pair even says so, and it tells whoever writes the data to match the separator to the machine's culture. That is not workable, because the data ships with the game, but the locale belongs to whoever runs it.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse for Sp1TagX through Sp6TagY, and to add the System.Globalization using. I could change the thread's CurrentCulture at startup instead. That would quietly affect every other piece of formatting and parsing in the app, though. An explicit culture at the call site is local and easy to see. I could also pull the repeated slot parsing into a helper, but that is a bigger refactor than this bug needs. I will keep the existing sequential `items[i++]` layout and only change the culture argument, so the field order stays exactly as it is.

The int.Parse calls for Level and the IsNPut flags keep the current culture. For plain integers that is probably harmless, but it is worth a look if the files could hold signs or group separators. A file already saved with commas would now misparse. Under invariant culture, "1,5" is probably read with the comma as a thousands separator, giving 15, not an exception. So I should check that the shipped data really uses dots. The comment has to say the file must use '.'. Other loaders in the project may have the same problem and still need a look.

A test should parse a record with fractional tag values like 0.5 while CurrentCulture is set to something like de-DE. It should assert that all twelve coordinates come out exactly as written. It should also run the same record under en-US and check that the results are identical.